The resource path accessors on ResourceConfig and the decode helper on PayloadDecoder have opaque names such as dgk, dee and cma. Callers like ResourcesManager can't tell which asset path they are loading. These members should get descriptive names, and every call site and doc comment should be updated to match, so the code reads clearly.

Today ResourcesManager's static constructor fills iconsAtlas by calling Resources.LoadAll<Sprite>(ResourceConfig.dgk()). The class summary repeats that unclear name, so the doc tells a reader nothing about which atlas is meant. ResourceConfig is being renamed across the project, so this file has to follow. dgk becomes GamesAtlasPath. In GameDataLoader, dee becomes GamesV2Path and PayloadDecoder.cma becomes DecodeIfEncrypted. I'm renaming rather than adding wrappers beside the old methods, because keeping both names would leave two ways to reach the same path.

The behaviour shouldn't change. The constructor still loads once, before the first use of the class, and GetIcon is untouched. I'll rewrite the summary so it names the new method instead of the old one. Other callers of ResourceConfig still need a look, along with the WebViewProperty call in GameView that is also being renamed to OpenSlot, so the project keeps compiling. A test should check that GetIcon still returns sprites for known icon names after the rename.